When the one-chance upgrade popup sends the player to the shop for coins, coming back to fishing shows the popup with freshly rerolled upgrade levels and price. Players should see the same offer they left, so that buying coins does not change what they were offered.

At present, OpenOneChancePopup calls OneChanceUpgrade for each part, and each call rolls a new target of one to three levels up, capped at 25 of its kind. It stores the results in the instance fields UpgradeRodNum, UpgradeReelNum, UpgradeLureNum and UpgradeLineNum. Going to the shop leaves the scene, so these values are probably lost along with the FightingUI instance. When the popup reopens because OneChanceBuyCoin is set, the offer is rolled again. To fix this, I make the four fields static so the last offer outlives the scene.

OneChanceUpgrade then takes the kept offer. When it is nonzero, the function reuses that offer's level (id % 1000) instead of rolling. It is still raised to at least the current level, so it can never fall below the gear the player owns. I pass 0 when flagNewLevel is set, which is probably the existing flag for a fresh per-level offer, so a new level still rolls a new offer. Zero works as "no offer", since a real id is unlikely to be 0. The price is worked out from these levels in the same way as before, so it should come back the same as well.

The test should reach level 11 and read the four upgrade labels and the sale price. It then taps through to the Shop, reloads fishing, and asserts that the popup is active with identical texts.